The navigation menu tags and menu names are inconsistent today. The Gb and non-Gb entries point at views with unrelated, overlapping names: People versus EditPeople, Catalog versus AppCatalog, and Support versus SupportAppDetails. That makes it hard to tell which page each entry opens. Each menu should map clearly and distinctly to its page.

GbPeopleMenu currently sets its Tag to ExperienceView.People and its MenuName to MenuItems.People. Meanwhile PeopleMenu uses EditPeople for both its tag and its menu name. The names don't say which entry is the Gb variant, and the same confusion runs across the catalog, favorites, notifications and support menus. The view enum and menu items are being reorganised into page-suffixed names, with a Gb prefix for the Gb variants. So GbPeopleMenu should target GbPeoplePage and MenuItems.GbPeople, and PeopleMenu takes over PeoplePage and MenuItems.People. I keep the localization key, visibility, position 400 and icons the same, and I update the comment so it names the new views.

The plain People member of MenuItems now belongs to PeopleMenu. Anything that matched on MenuItems.People expecting the Gb entry probably needs a look. Tag strings are compared against page names somewhere in navigation, so the tag-to-page mapping also has to change. A test should check that each menu's Tag and MenuName are distinct and resolve to the intended page.